When the local mods list or the server mods list is loaded, the grid columns keep their default widths. Long mod names and other values get clipped, or columns are needlessly wide. Column widths should fit their content after each load, so entries stay readable without manual resizing.

After the local mod folder finishes loading, the handler binds ModFolderSelected_Dataview to LocalMods_dataGridView, updates CountedMods_label, and sets the localized column headers. The server mods path ends the same way with setLanguageServerModsDatagridview_ColumnHeader. Nothing fits column widths to the data, so the grids keep whatever widths they get by default. Text that is longer than the default is cut off.

The plan is a one-time AutoResizeColumns call on each grid right after its headers are set. Running it after the header text is in place matters, because the localized headers can be wider than the cell values and the sizing should account for them. I prefer this to setting AutoSizeColumnsMode on the grids. That mode would keep recalculating on every change and could fight with users dragging columns themselves. With the one-time call, widths are refit on each reload and users can still adjust them afterward. A manual check should confirm that long mod names show in full after loading either list, and that headers are not truncated in the selected language.